The room-battle test helper that joins the rival and starts the fight only works for two-person rooms. It waits for exactly two members before the hero starts. Mode tests need fuller rooms, such as a seven-player biochemistry round, so the helper must allow a larger room.

Right now JoinAndStart has the rival join the current room and ready up. Then it runs the host until everyone except the hero is ready and getUserSize() equals 2, and only then taps Ready to start. The literal 2 is the whole obstacle. The biochemistry test will bring in five extra protocol members (DeathTests.Member, which needs to become internal) through ModeTests.EnterFight. With them in the room, the size never equals 2, so the wait would never end, or the start would race ahead of the joins.

I'll add an optional members parameter that defaults to 2. Existing callers keep their behaviour, and EnterFight passes 2 plus the number of extra members. I'm keeping the exact-equality check rather than switching to "at least". Waiting for the precise count makes sure every expected member has joined and readied before the start. The biochem test should then pin down seven player datas and seven named scoreboard lines.